When new entries are handed to the list through SetupCount, the rows are rebuilt without first being sized to the laid-out viewport, so the list can show too few or stale rows. Shrinking the data can also fail or leave the wrong row behind. Setting data should always yield a correctly filled, correctly trimmed list.

Right now SetupCount only swaps in SortableData and calls Refresh, so the row set still matches whatever viewport the list last saw. I want the view to re-fill against the current ViewPort height before refreshing, so I'll have SetupCount ask Ve to fill the viewport first. That exposes a problem in the fill routine. It computes diff as ContentContainer.childCount minus _pooledElements.Count and then indexes ContentContainer[diff]. When the pool holds more elements than the container has children, diff goes negative and the index is out of range. Clamping diff to zero with Math.Max keeps the index valid and still walks every child.

The trimming code has its own bug. When the container has more children than SortableData.Count, it pools ContentContainer[childCount - 2]. That is the second-to-last row rather than the last, and with a single child it indexes -1. Taking childCount - 1 trims from the end. Tests should cover calling SetupCount with a smaller list, an empty list and null, plus filling when the pool is larger than the child count, and should check that no exception is thrown and that the remaining rows keep their order.